Each leader talent effect keeps its own inconsistently named copy of the leader reference and its own validity check. In FeastOfVitality these are `squad` and `IsAvailable()`, and in other talents names like `lyj`/`lyl()` are unclear. The talents should share one clearly named leader reference and one validity check, so they read alike and are easier to maintain.

In FeastOfVitality, ActualAction stores the incoming leader in a field called `squad`, stores the values, and returns early if `IsAvailable()` fails. It then looks up `BaseSoldierAI` and spawns the particle at `squad.transform.position`. The name `squad` is misleading because it holds the leader GameObject, not a squad. The sibling talents each do the same job under different names: `aiBaseClass`/`IsAIValid()`, `activator`/`IsActivatorValid()`, `lyj`/`lyl()`, and `fruitPos`/`IsLeaderBerserk()`. I'm moving all of them onto a shared `leaderObject` field and `IsLeaderValid()` check in TalentEffectBase.

For this file that means assigning `leaderObject`, guarding with `IsLeaderValid()`, and positioning the particle from `leaderObject`. I need to confirm that `IsLeaderValid()` covers what `IsAvailable()` checked before. FruitBasket probably loses its berserk requirement in the same move, and that behaviour change should be deliberate. The old per-class fields and checks must also be removed from the base class or other talents. A test should pin down that an invalid leader makes ActualAction return early, and that with a valid leader the particle spawns at the leader's position, parented to the leader.